The Relationships class is hard to read because several of its names say nothing about what they hold. The injected ActLibrary field is called al_dw, a local association manager is called _etc212, and the role string read from Field_3 in relationshipExists is kept in _tmp_fld_3. Anyone maintaining this code has to work out each name from context. I want these renamed to clear, descriptive names so the class is easier to follow and review. Behaviour, public signatures and the constructor contract must stay exactly as they are.

Relationships keeps the ActLibrary it receives in its constructor in a private readonly field named al_dw. Every method reaches the association framework through al_dw.actfwk.Associations.GetAssociationManager(_Contact, _Contact), so the name turns up again and again. It is unclear what "al_dw" is meant to stand for. The method at the second hunk builds its manager in a block-scoped local called _etc212. relationshipExists reads c.Fields[StandardField.Field_3] as string into _tmp_fld_3 and compares it with _Role. None of these names tells a reader what the value is.

This is purely a readability need. The logic is fine, so what I want is names that carry meaning. I'll rename the field to ac, which is short, reads as "Act" and matches the type it holds. The local manager becomes manager and the Field_3 value becomes role, since the surrounding comment already says Field_3 holds the role.

I could also go further and rename the underscore-prefixed parameters such as _Contact, _Role and _Role2, plus the locals _A, _As, _ret and _sol. I'm choosing not to. Parameter names are part of the public surface for named-argument callers in C#, so changing them could break other code. I want this change to stay small and clearly behaviour-neutral. The field is private, so renaming it cannot affect anything outside the class. The two locals are confined to their own scopes. I'm leaving _A alone where it appears alongside those long inline comments, to keep the edit tight.

I have to replace every use of al_dw inside the class, or it won't compile: the constructor, relationshipExists, the method that returns the association array, getRelatedContact, and the two methods that build lists of contacts and associations. Because the field is private and readonly, nothing else in the project should refer to it. A quick search for al_dw is still worth doing to be sure. The comparison in relationshipExists must stay an exact, case-sensitive == on strings, with the same null behaviour the comment describes: a null _Role matches an association whose Field_3 is null or not a string. A rename doesn't touch that.

The compiler will catch any use I miss, so tests are mostly about confirming nothing moved. Existing behaviour worth pinning down is that relationshipExists returns true on an exact role match and false on a different case. It should also return true when _Role is null and Field_3 holds a non-string. The array-returning method should return the same associations that GetAssociations gives for the contact.